When a user scans or picks a carton by its own barcode on the goods-received entry line or on a new purchase order, types a quantity (for example 2 or 3 cartons), and adds the entry, the row that appears ignores the typed count. It should instead carry the number of cartons typed, and the typed cost as well. This matters because a carton barcode is often the fastest way to book a delivery or an order. Today the clerk has to re-edit every carton line, and may mis-record stock or order quantities.

Both editors handle a pack or carton barcode on their own path. In PurchaseOrderEditorViewModel, the packScan branch calls AddProductAsync with the product, SKU, unit code, unitDefined: true and fromEntry: true, but it passes nothing from entryQuantity or entryCost. In ReceiveGoodsEditorViewModel, the scannedPack branch calls AddProductAsync with the unit code and fromEntry: stepping, and again passes no typed values. So the row is probably built with whatever default quantity AddProductAsync uses, and then ResetEntry clears what the user typed. The typed count is lost without any warning.

AddProductAsync already accepts enteredQuantity and enteredCost, so I will pass the trimmed entry fields through on these pack branches. I won't parse and apply the quantity afterwards, because that would repeat validation that probably already lives inside AddProductAsync. On the receive side the entry fields only mean something when stepping, which means the add came from the entry line. A plain scan with no entry should keep its old behaviour, so there I pass null unless stepping. The order path is always fromEntry, so it always forwards the fields. The existing rule stays as it is: ResetEntry runs only when a row was added (on receive, also when not stepping), so a refusal still leaves the typed text in place.

The tests should drive the real views. Each one sets up a water-in-cartons product, picks the carton, waits for EntryPick, types a quantity, and calls AddEntryAsync. It then asserts that the single line's Quantity.Text equals the typed number: "2" for goods received and "3" for a new order. On the order side the test also checks that AddEntryAsync returns true.